After a relogin, the main city always opens at the airship, whichever area the player was in before. The login should keep the player's last area. A chapter map can't be restored, since no chapter is chosen at login, so it should open as its world map.

Today InitAreaState switches on the last stage, and when the game comes from Login, EnterMainStageFromLogin sets CurrentMainStageArea to AirShip. Every login therefore drops the player back at the airship. I want the login to leave the area as it was, since it is probably static and survives a relogin. The one exception is ChapterMap. A fresh login has no chapter selected, so showing a chapter map would have nothing to show. That case falls back to WorldMap, the map the chapter lies in. I'm not picking some other default, because the world map is the nearest valid place. I'll also update the comment in InitAreaState to match the new behaviour.

Some things around this still need a look. First, the test harness, which used to force the area to AirShip by reflection. Second, MainStage.isFirstCreat, which should now be reset wherever the login stage is entered. Tests should cover three things. First, a login after being on the world map or the island keeps that area. Second, ChapterMap becomes WorldMap. Third, EnterCity can still reach the airship through the MainWin button.